In the property setter that toggles the wait cursor, the local variable holding `Form.ActiveForm` is called `mainLoop`. It is not a message loop, and the name misleads readers. It should be renamed to say what it holds, and the behaviour should stay exactly the same.

When the value differs from `Enabled`, the setter sets `Cursor.Current` to the wait cursor or the arrow. It then takes `Form.ActiveForm`, and if that form is non-null, not disposed and has a non-zero handle, it sends message 0x0020 to that handle with the handle and 1 as parameters, probably so the cursor redraws at once. The variable doing this is named `mainLoop`, which suggests an application loop rather than a form. A reader could easily think the code reaches into the message pump.

I'm renaming it to `activeForm`, which mirrors the property it comes from. The same kind of naming cleanup is happening in the encryption code alongside. The null check, the disposed and handle checks, and the `SendMessage` arguments stay the same, so nothing else should need to change. A test would only confirm that the build succeeds and that the cursor toggling acts as before.